The hotkey window does not work when the app runs under Mono on Linux/X11. This is the setting the new UI tests use to drive the program. Creating the window with the message-only parent fails there, and disposing it throws. The app and its tests should start, register and receive global shortcuts, and shut down cleanly under Mono. Behaviour on Windows should stay the same.

Right now HotKeys creates its NativeWindow with Parent set to -3, which Windows treats as HWND_MESSAGE, a message-only window. Mono's X11 driver has no message-only parent, so that handle is meaningless there. When the object is disposed, Dispose calls Suspend and then DestroyHandle. Under Mono, DestroyHandle assumes the window belongs to a control and throws. The tests run the real program under Mono and press keys with xdotool, so both paths have to work there.

I'll detect Mono once, in a static readonly field that checks whether the Mono.Runtime type exists. A runtime check fits better than an OS check, because the difference lies in Mono's WinForms driver, not in the platform. On Mono the parent becomes IntPtr.Zero, which makes a top-level window that is never shown, so nothing appears on screen. On Mono, Dispose releases the handle instead of destroying it. The window then lives until the process ends, which I accept because there is only one and it lasts the app's lifetime. On Windows both paths stay exactly as they are. Under Mono, a test should check that a registered shortcut fires Pressed after an xdotool keypress, and that disposing the context does not throw.